The names around server certificate checking in the Onsite controller are misleading. The validation callback is called AcceptAllCertifications, but it only accepts a certificate when the ignore option is on or there is no SSL policy error. The flag is spelled bIgnoreIgnoreCertErr. Both names make the code look like it always accepts certificates. They should describe what the code really does, so that reviewers and maintainers can trust them. Behaviour and the public SetOnsiteIgnoreCertError method must stay the same.

The constructor sets TLS 1.2 and registers an instance method named AcceptAllCertifications as ServicePointManager.ServerCertificateValidationCallback. Its own doc comment already says it returns true when certificate errors are ignored or no SSL policy error occurred. Its body returns true early only when bIgnoreIgnoreCertErr is set. So the name claims something the method doesn't do, and anyone skimming the constructor would think every certificate is accepted. The flag's doubled "Ignore" reads like a typo and makes the condition harder to follow. I'll rename the callback to say it validates the server certificate, and shorten the flag to a single "ignore cert error". I'll leave the logic alone. A larger rework of how the option is plumbed would mix a behaviour change into what should be a pure cleanup.

SetOnsiteIgnoreCertError writes the flag on both theInstance and theIF25Instance. The second probably belongs to a different class in another file, so its field must be renamed to the same name, or this won't compile. I still need to search the project for any other reads of the old flag name or the old callback name. The public method name stays, so callers are unaffected. A test should pin down that behaviour is unchanged. The callback returns true when the ignore option is set. It also returns true when there is no policy error. It falls through to the existing handling otherwise. Calling SetOnsiteIgnoreCertError still updates both instances.